Callers of QuestionPromptPresenter.ShowDialog want to pass the two callbacks as named arguments `action` and `no`. The current parameter names, positiveAction and negativeAction, do not accept those names. The confirm and decline behaviour of the prompt must stay exactly as it is.

ShowDialog takes a title, a message, two Func<Task> callbacks and the optional showNegativeActionButton flag. It stores the callbacks in _positiveAction and _negativeAction and then builds a new QuestionPromptViewModel. Per the summary comment, each call replaces the stored actions, so the buttons only run the latest prompt's actions. The only need here is the call-site names: a call written as ShowDialog(..., action: ..., no: ...) does not resolve against positiveAction and negativeAction. I am renaming the parameters rather than adding an overload. A second overload with the same signature under different names is not allowed, and renaming keeps a single entry point.

Nothing else in the method changes. Action still goes to _positiveAction and no to _negativeAction, and the order is unchanged, so positional callers behave as before. Any caller that already uses positiveAction: or negativeAction: as named arguments breaks and has to be updated; those call sites are probably among the other files being edited. I should also check for XML param tags still naming the old parameters. A test should call ShowDialog with named arguments and confirm that the positive button runs `action` and the negative button runs `no`. It should also cover the case where a second call's actions replace the first.